The text-style collection has no picture beside each entry in the list. Its neighbours, the arrows, borders and the arrow and border schemes, are each getting a small sample drawing per entry. Text styles should get the same: a small image for each style, showing sample text drawn in that style, so a user can tell styles apart at a glance instead of reading names.

MyTextes is a singleton collection of text styles. Its Instance property builds and loads a shared MyTextes on first access, and TypeObject reports Texte. It does not override GetListe, so it probably falls back to whatever the base MyInstanceFactory does there, most likely names with no pictures. The sibling collections are gaining GetListe overrides: when Reinit is True they rebuild Images with one small bitmap per entry, and either way they return ToStrings(). I'll follow that same pattern so list consumers treat every collection alike. For each key/value pair in Me I create a 48x24 bitmap, cast the value to MyTexte, call its Draw with "Abc" at 24,12, the centre of the frame, dispose the Graphics and add the bitmap to Images. A text style has no count or sub-items, so the framed multi-item layout of the scheme collections doesn't apply. The single-sample preview of the plain arrow and border collections fits better. Only rebuilding on Reinit keeps repeated calls cheap. The images then stay in step with ToStrings only as long as the caller asks for a rebuild after the collection changes.

While I'm in the file I'll drop the redundant Formats. qualifier on MyInstanceFactory in Inherits, Instance and TypeObject, since the base type resolves without it. That needs a compile check. I also need to confirm that MyTexte.Draw(Graphics, String, x, y) exists with that signature and centres the text. A test should check that, after GetListe(True), Images has one entry per style, each 48x24, and that GetListe(False) leaves Images unchanged.